The probe type enums now use one consistent naming scheme. Domain `ProbeType` members end in "Probe" (`LineProbe`, `RodLineProbe`, `RosetteProbe`, and so on). Both the domain and DTO enums use `None` as the "not initialized" value. The DTO enum has clearer names such as `Line`, `ExtremeLine` and `AnchorPoint`. The code that converts reference probes to and from their DTOs still uses the old member names, so the application layer does not build. It needs to follow the new names without any change in behaviour, including the errors for uninitialized or unhandled probe types.

This class has two switches. The loading side switches on `ProbeTypeDto` and builds domain probes. The saving side switches on `probe.Type`, a domain `ProbeType`, and builds the matching `Reference…ProbeDto`. Each saving case casts the probe to its concrete class and copies properties across, often through `OptionsAssembler` helpers. Both switches end the same way. The uninitialized value throws `InvalidOperationException` with "Probe type not initialized: " plus the object. Anything else falls to `default` and throws `ArgumentOutOfRangeException`.

The cause is purely the enum renames. On the domain side, `TorsionLine`, `ExtremeLine`, `RodLine`, `BendLine`, `TransLine`, `Line`, `AnchorPoint`, `Point`, `DicArea`, `Net`, `Rosette` and `ValsaBexool` now carry a "Probe" suffix, and `Unknown` has become `None`. On the DTO side, the uninitialized member is `None`. Other callers move the same way: the line-position command and query now filter on `ProbeType.LineProbe`, and the view code compares against `ProbeTypeDto.None` instead of `NONE`. Until this file follows suit, it references members that no longer exist.

I will rename the case labels in place and keep every case body as it is. The casts, DTO constructors and option mapping stay the same, so each mapping keeps its current pairing. One alternative is to drop the switch in favour of type tests on the concrete probe classes. That would change behaviour: the `None` case gives a distinct error for an uninitialized probe, and that error would disappear. Another alternative is aliasing the old names on the enums. That would keep two names for one value alive, which undoes the point of the rename.

The file also needs the `GalriNor.Calibration.Mono2D.PerspectiveEvaluator` namespace imported. That is probably because a type this file uses now lives there rather than directly under `Mono2D`. I will check which reference needs it rather than assume.

On edge cases, the main risk is a case label that compiles against a different member than intended. Every new label must still match the concrete class it casts to: `LineProbe` with `(LineProbe)`, `AnchorPointProbe` with `(AnchorPointProbe)`, and so on. A mismatch would compile but throw an `InvalidCastException` at runtime. The `None` arms must keep throwing `InvalidOperationException` rather than falling into `default`. The comment above the loading-side `None` case still says "Unknown", so it should probably be reworded to name the value it describes. Any loading-side labels I have not touched still need a check against the new DTO names, such as `Line` instead of `LinearProfile` and `AnchorPoint` instead of `RectX`, so the build stays clean. Anything that persisted these enums by name rather than by numeric value also needs a look, because the rename could affect stored data.

A test should round-trip one probe of each supported domain type through the saving method and back through the loading method. It should assert that the resulting DTO has the expected concrete class and that the key properties survive the round trip. It should also pin down both error paths on each side. A DTO or probe whose type is `None` must raise `InvalidOperationException` with the "Probe type not initialized" message. An unhandled value must raise `ArgumentOutOfRangeException`.